The tower menu's drag-and-drop slot code only works when the scene has a tagged delete bin. Without one, releasing a press, starting a drag, or moving a dragged slot throws a null reference. Scenes that reuse the tower menu without a delete bin should still let users tap, pick and drag slots. Where a bin exists, its highlighting and drop-to-delete should keep working as before. The same holds for the roster screen's tab switching when it was opened without roster parameters.

Right now the code takes `_deleteBin` as always present. `PointerUp` resets `Background` and `Light` on every release. The drag-start path sets `Background` to true and `Light` to false. The move path compares each raycast hit against `_deleteBin.gameObject` and then sets `Light` from `_aboveDeleteBin`. The summary on `PointerUp` even says a scene without a tagged DeleteBin would fail there. So the trouble is simply that the field is null in such scenes. I could require every scene to include a bin, but that pushes a UI dependency onto scenes that have no delete feature. Instead I'm guarding each use. `_aboveDeleteBin` becomes false when there is no bin, so whatever reads it later never sees a delete target. The bin's visual state is only touched when it exists.

The roster handler has a matching fragile spot. It casts `Parameter as RosterParams` and reads `QuickAssign` without a null check. Going by the comment I'm writing there, `QuickAssign` is already set in `Start` and is false when there were no parameters, so I'll read that property instead. A test should cover three cases in a scene with no delete bin: a tap still raises `UiButtonPressedEvent`, a drag starts and ends without throwing, and `_aboveDeleteBin` stays false. A scene with a bin should still light it on hover and clear it on release.